Several test classes each repeat the same program start: reset the program folder, show the splash, fire its timer, answer Yes to the disclaimer, and take the planner. LegPlanningTests and TripFilesTests also each keep their own copy of the walk through one leg's boxes. The copies have drifted. Some clear the leg comments that the previous test left in the module and some do not, so a test's result can depend on which test ran before it. Every test should start the program the same way, from a clean state, and walk a leg the same way.

In this class, Planner resets the program folder, shows Intro, raises IntroTimer_Tick, answers the disclaimer through Dialogs, and presses Continue Planning. PlanLeg types into each box through a private Enter helper, which sets the text unless it is Nothing and then sends a carriage return to the box's _KeyPress handler. It also presses O.K. on frameFBOs whenever that frame shows, and answers No to the comments prompt at the reserve box. TripFilesTests has an almost identical PlanLeg, fixed to "T". HelpAndMapTests, FormatsAndCommentsTests, PrintingTests and AirportEditorTests each have their own start sequence. Only FormatsAndCommentsTests and PrintingTests clear LegComments, yet module arrays outlive a test.

I'll add StartPlanner, Enter and PlanLeg to the shared ProgramFolder module. StartPlanner always clears LegComments, and its optional fresh flag covers TripFilesTests' restart without a reset, where the three forms are set to Nothing instead. Here, Planner becomes StartPlanner followed by Continue Planning, and PlanLeg delegates to the shared walk before opening the next leg. I'll keep both wrappers rather than calling the shared code directly, so the existing tests still read the same. PrintingTests keeps its own enter lambda because it wraps every key in Dialogs(No), which is a different walk. FormatsAndCommentsTests has its own leg-planning helper, which probably runs each frame's pick before O.K. and so differs from the shared walk; I'll leave it as it is.

One behaviour does change for this class: LegComments are now cleared at the start, where before they were not. That should only remove any dependence on test order, since every leg here answers No to comments. The existing leg-planning tests should pass unchanged in any order. A check that a comment left by one test does not show up in the next start would pin the clearing down.